The profile screen's emblem chooser has no end-to-end test. Nothing checks the whole path a player takes. That path runs from the profile's edit-avatar button into the emblem dialog, through the rarity tabs, to picking a hero's emblem and confirming it. Nothing then checks that the server stores the choice and the client shows it. We want a test that drives this path through the real UI against the test server and confirms both sides agree on the new emblem. That way a break in the dialog, the tabs, or the save round-trip gets caught. The test must also leave the account as it found it.

The test class already has helpers that open the profile through the HUD and close dialogs. It also has a running GameSession whose server holds a PlayerState with account.accountEmblemID. What it lacks is a test for the emblem chooser. I'll start the session, open the profile, and click editAvatarButton. Then I'll wait with RunUntil until ScreenDirector's current dialog is a ChooseEmblemDialogController. Waiting on conditions rather than stepping a fixed number of frames keeps the test tolerant of loading delays.

The content depends on the test player's collection. I expect the first tab to list only "player_default". I expect the three-star tab, at tabButtonList index 2, to list one cell per three-star hero the player owns, and I'm assuming that is three, with one of them "hero|knight_nature". That fixture assumption needs checking against the server's seed data. If the counts differ, the RunUntil calls time out with a clear message rather than failing obscurely. After clicking the knight cell, I assert that GetChosenEmblemID reflects it before confirming. That separates selection bugs from saving bugs.

After confirm, I wait until ClientAccountData.LocalPlayer reports the new emblem. I then check the server's player.account directly, so the test proves the server kept the emblem and not just the client. I also expect the profile to be the current dialog again, because the chooser should return to it. Since the emblem is shared state that other tests may read, I save the original value up front. A finally block restores it on both server and client, and the server write sits under a lock on the player because the server thread may touch it concurrently.